When an import runs with a protocol file and the ObjectCreating logging level, any row with a null field value crashes the command and stops the import. Whatever ends the command early also leaves the protocol file open. Null fields should be logged as empty values so the import continues. The protocol file should always be closed. The event handlers should be detached correctly once the operation ends.

Right now the command opens a StreamWriter `w` for the protocol file and closes it only at the very end, after the operation and the statistics output have run. Any exception before that point skips the close and leaves the file handle open. One such exception is easy to hit. In the ObjectCreating logging path, each row value is turned into text with `entry.Value.ToString()`, so a null field throws and aborts the import. I'll switch to `Convert.ToString(entry.Value)`, which gives an empty string for null. I could have added an explicit null check inside the loop, but `Convert.ToString` is shorter and does the same thing. To close the file on every path, I'll wrap the body after the `w` declaration in a try and move the existing protocolfile close into a finally. The same `Out != null && w != null` guard stays, since `w` may never have been assigned.

While I'm in the cleanup block, the unsubscription is wrong. It removes `evHandlers.Started` from `DataSource.Closed` when it should remove `evHandlers.Closed`. It also never detaches `op.Finished`. I'll correct both, though I should check that `Finished` really is subscribed earlier. Tests should cover three things: a row containing a null value logs an empty value and the import finishes, the protocol file is closed when the operation throws, and no handlers are left attached afterwards.